After localization, the private message checkbox in the skin shows the secure-send caption and screen tip, with the secure-attach super tip as its hover text. The checkbox should keep its own label and tooltip so users are not misled about what it does.

In the localization block, a sequence of SetCaptionAndTooltip calls sets text on the send-related controls. One of them targets chkPrivateMessage. It passes ButtonCaptions.SecureSendCaption and SecureSendScreenTip, then SecureAttachSuperTip, which is a super tip taken from a different feature. The checkbox therefore ends up labelled as the secure-send action and explained as the secure-attach action. Neither text describes a private-message toggle.

Switching to the matching SecureSendSuperTip would still leave the wrong caption, because this control is not the send button. Adding proper private-message captions would need new resource entries. So I will drop the call and let the checkbox keep whatever text it already has. That text probably comes from the designer or from localization elsewhere, and I still need to check that it is localized there. Otherwise it would fall back to untranslated default text.

The layout is recalculated only after the control is localized, so a different caption width should still be handled. A test should localize the skin and confirm two things: the checkbox text differs from SecureSendCaption, and its tooltip is not the secure-attach super tip.